After a restart, a cell is read from its compiled SENC copy, not from the original file. A line feature on a composite curve then shows only part of its geometry instead of the points of all its member curves. The composite curve should give the whole line after a reload, and a test should prove this.

The test feature catalogue XML in this file lists only BuoyLateral and DepthArea. The encoded test cell is gaining a Coastline feature on a composite curve made of two 3-point curves. The catalogue has to know Coastline, with code Coastline, alias COALNE and curve as the permitted primitive. Without it, the feature probably cannot be resolved through the catalogue. The new SENC round-trip test selects the feature by FeatureCatalogueCode "Coastline", so it depends on this.

The fault itself is in the shape builder. It loops over every spatial association and keeps only the last shape. A cell read back from its SENC also lists each member curve of the composite, tagged with the composite's type, so the last member curve overwrites the composite's shape. I plan to skip curve associations whose SpatialType is CompositeCurve, so the composite supplies the shape. I am not changing how the SENC is written. The test should check for an ENCLine with 6 points, three from each curve with the shared joint point repeated. That count pins down that both curves are kept and nothing is deduplicated.